The designer's view model is built to run on Avalonia's UI thread, as it does inside the app window. The outline tests, though, construct it and drive its commands straight from xUnit's test thread, so they do not exercise it the way the app does. Now that preview rendering with Skia is covered by tests, every test that touches the view model should run on the headless Avalonia platform's UI thread. Otherwise thread-affine work behaves differently, or fails, only under test. The outline tests should keep their current assertions.

Today each outline test except one is a plain synchronous [Fact] method, and GeneratedCodeFollowsTheModel is an async Task. All of them new up a DesignerViewModel and execute its commands on whatever thread xUnit hands them. That worked while the view model did nothing thread-affine in these paths. The preview work changes that. RefreshCommand now renders pages with Skia and produces images, which probably expects Avalonia's platform to be initialised and the dispatcher to own the calling thread. The new PreviewTests need a headless session for that reason, and the outline tests should run under the same conditions rather than being the odd ones out.

The shared helper, Ui.Run, starts one HeadlessUnitTestSession for the assembly and builds the real App with Skia and UseHeadlessDrawing set to false. It has two overloads: one takes an Action, the other a Func<Task>. Each dispatches the test onto the session and waits at most two minutes. I could instead adopt a headless xUnit attribute on every fact, but wrapping the test body keeps the existing [Fact] usage and makes the UI-thread requirement visible in each method. So every test method becomes an expression-bodied method returning Task, and its body becomes a lambda passed to Ui.Run. The synchronous tests pick the Action overload. GeneratedCodeFollowsTheModel loses its async modifier and passes an async lambda, which resolves to the Func<Task> overload. The closing braces become "});". The assertions stay exactly as they are, so any difference in results comes only from the thread they run on.

I need to watch the lambda overload resolution. A lambda that only has statements and returns nothing must not be mistaken for Func<Task>, and the async one must not collapse into an async void Action. That would swallow exceptions and let the test pass while RefreshCommand is still running. Since the lambda is marked async, it binds to Func<Task>, and Run awaits it inside Dispatch, so assertion failures surface through the returned task.

Elsewhere, PropertyGridTests' async document-grid test gets the same wrapping. The PreviewTests reuse OutlineTests.Act and OutlineTests.Node, so those helpers must be reachable from another class. Selecting from the preview also touches a gap in DesignerViewModel. When SelectedElement is set from the preview, the target may be a run that an edit just created, for example through ParagraphNode.SimpleText, which has no tree node yet. The handler should rebuild the tree when FindNode comes back empty, and only then search again to select and expand.

What the tests should pin down is that the outline behaviour is unchanged under the headless dispatcher. Blocks are added and selected, context actions build structure, the header and footer slots behave, and delete, move and drag reorder work. GeneratedCode still tracks the model after an awaited RefreshCommand. The preview tests cover the new rendering and hit testing on that same thread.